Pasting one zone's settings onto another can leave the target zone broken. Contact inputs that point at the source zone get pointed at the destination zone instead. If such an input plays one of the zone's own internal messages, and the destination zone has no file set for that message, the pasted input silently plays nothing. Before the copy goes ahead, the user should get a clear, translatable list of every contact input that would end up like this. This file also needs to follow the project-wide renaming of the ZAC and SLU members.

Today CloneZac copies both contact inputs from the source zone with ComponentComparer.CopyGpi. Any input whose exPack.destination equals the source Oid is then pointed at dest.Oid, so an input that addressed its own zone keeps addressing its own zone. Before that, the only guard is about plants. When the source and destination plants differ and an input points elsewhere, the destination must be a user group of the destination plant (for ContactInput1 only if it is enabled), or exactly the source Oid. Nothing checks what the remapped input actually plays. A sound pack can reference the zone's internal messages, and the destination zone may have no file for them.

I want a separate check that runs before the copy and returns the reasons it would fail, not one more flag inside CloneZac. CloneZac writes into dest as it goes and reports only a Boolean. The comment about the MML error already notes that dest can hold copied values even when the result is False. A function returning a List(Of String) lets the caller stop before anything is written and show the user why. An empty list means the copy can go on. I'll make it Public Shared, taking the source and destination tZAC.

The logic walks ContactInput1 and ContactInput2 with an index so the message can say which input it is. An input is skipped in four cases: it is not enabled (compared against header.GPIEN.ENABLED), its destination is not source.Oid, its payload is not an exec_pack.soundPak, or the pack's seq is Nothing. A disabled input plays nothing, so it is skipped. An input aimed at another zone or a group is not remapped, so it is the cross-plant check's business, not this one's. For each slot in the sequence, MSG_ZAC_0 maps to Message1 and MSG_ZAC_1 maps to Message2. Any other audio type is ignored. If the matching destination message has an empty or Nothing msgfile, I add a localized string giving the input number (1 or 2) and the message number. A sequence that uses the same message twice will produce two identical entries. I'll accept that for now, but the caller may want to de-duplicate before showing them.

A few cases need care. A Nothing destination compared with <> in VB behaves like an empty string, so it simply does not equal the Oid and the input is skipped. The TypeOf test guards the assignment to soundPak. The ENABLE comparison here uses the enum, while CloneZac uses ENABLE directly in an AndAlso. I should confirm both readings mean the same thing for this field. The check looks only at msgfile, not at Message1.enable or Message2.enable. The V2 suffix that compilerSLOT appends to msgfile does not change emptiness, so it should not matter here.

The rest of the project is moving from cryptic member names to readable ones: slu becomes plant_slu, gpi_0 and gpi_1 become ContactInput1 and ContactInput2, auxl becomes MusicAuxL, and msg_0 and msg_1 become Message1 and Message2. GetMMLandZAC, the cross-plant check, the GPI clone and the amplifier copy must all use the new names. The new function should be written against them from the start. The comments here still say gpi_0 and gpi_1 and could be refreshed. The paste path, probably around CopyZoneParameters, still needs to call the check and display the list. The new format string needs an entry wherever Localize looks up translations.

Tests should build a source zone whose input 1 is enabled, aimed at its own Oid, and carries a soundPak with an MSG_ZAC_1 slot. They should assert one error naming input 1 and message 2 when the destination's Message2.msgfile is empty, and no errors once it is filled. Further cases should confirm an empty list for a disabled input, a destination other than the source Oid, a non-sound payload, and a Nothing seq. A last case should cover input 2 with MSG_ZAC_0 against an empty Message1, to pin down the index and the message mapping.